The reprint code builds the paths of the files it hands to the printing program from hard-coded literals, "\DSPREPRINT.TXT" and "\DSPORIG.TXT", repeated in many places. Other screens (medication selection, QR search) repeat the same literal. A rename or typo in any one of them would silently break the handoff. The name should be defined once, in the shared library, and used by every writer. Separately, when reprinting an MVR from the rows selected in the grid, the loop over the selection fills in each entry but never keeps it, so the selection is lost.

Right now every place in the reprint module that writes or passes on the job file joins SQL_Cls.DataDir with a literal. "\DSPREPRINT.TXT" appears in the reprint save path, the MDC_File_Generate call, the raw-data writer, MVR_File_Generate_New, the reprint list menu handler and both SNList_File_Generate variants. "\DSPORIG.TXT" appears once, for the original-timestamp file. Med_Selection and QR_Search carry their own copies, and PrintAll_Dialog wants a manual-job file name too. I want all of these to point at one definition in Non_SQL: DispReprint, DispOrig and DispManual. If those members are missing from the shared library, I add them there.

The value of each constant matters more than where it lives. Every call site concatenates it directly onto DataDir with &, not IO.Path.Combine, so DispReprint has to keep the leading backslash and match "\DSPREPRINT.TXT" exactly. DispOrig has the same requirement. The printing program finds the file by that name, so a missing separator or a change in case or spelling would break reprints without raising an error. I need to confirm the Non_SQL definitions before switching the call sites.

I'm doing this with a shared constant rather than a helper that returns the full path. DataDir sometimes comes from SQL_Cls.DataDir and sometimes from the instance Common.DataDir, as in QR_Search. Keeping the concatenation at each call site changes as little as possible. A single path-building function would be tidier, but it would have to choose between those two sources, and I don't want to make that choice here.

Name resolution needs care in other files. Main_Module declares a module-level Public Common As New SQL_Cls. Where that variable is visible, a bare Common.SQL_Cls or Common.Non_SQL resolves against the variable, not the namespace. That is why Med_Selection, QR_Search and Unhandled move to Global.Common.SQL_Cls and Global.Common.Non_SQL. In this reprint module the bare Non_SQL.DispReprint should resolve through the namespace import. I should still check that it compiles against the shared type and not something local.

While going through the MVR reprint routine I noticed that the loop over Reprint.DataGridView2.SelectedRows sets fargs.File, fargs.Fline and fargs.Label_Type but never calls MVR_File.Add(fargs). So MVR_File stays empty no matter how many rows are selected, and I need to add that call. The generation call further down is driven by TStampList, so I still need to check how MVR_File feeds into that list or into the later query. That tells me whether the empty list was the visible symptom or only one part of it. Zero selected rows should behave as before, leaving the list empty.

A test should check three things. First, each reprint path resolves to DataDir followed by exactly "\DSPREPRINT.TXT", and the original-timestamp path to "\DSPORIG.TXT". Second, Med_Selection, QR_Search and the reprint module produce the same string. Third, selecting N rows for an MVR reprint leaves MVR_File with N entries whose File, Fline and Label_Type match the grid cells and the MVR_Select text.